The console side still uses the old, terse names for how a site is reached and what kind of list is handled: a bare "SPSite" connection kind and a "Lib" list kind. The first reads like SharePoint's own SPSite class and the second is unclear. The connection and list kinds are now defined once, with clearer names, and shared with the dialog and export code. The console code must use those same definitions so it builds and behaves exactly as before: the same routing, the same validation and the same library and list handling.

Today this code records `ConnectionTypes.SPSite` in `CheckAccessToServer` when a URL opens through the server object model, for the first or second site depending on `IsFirstSiteShouldBeChecked`. In several places it branches on `OperationTypes.Lib`. When the source is a library, it checks whether the file container is CSV. When the target is a library, it builds the allowed IfExistsAction values, starting with "Overwrite". In the import and library-to-library switches, a library goes to `ShareFilesInLib` or `LibToLibProcess`.

The shared enum definitions now name these members `SPSiteConnection` and `DocumentLibrary`. The values `ClientContext`, `List` and `Null` keep their names. Every old reference here stops compiling, so this file must follow the new names. The change is a pure rename: each comparison, assignment and case label keeps its meaning. I also update the summary comment on the connection-type field, so it no longer names a member that is gone.

One option is to keep `SPSite` and `Lib` in the enum as extra members with the same underlying values. I don't want that. The shared file says `OperationTypes` is stored by name in the settings file. Two names for one value make `ToString` unpredictable, and they keep the confusing name alive. A plain rename at every use site is cleaner. It also keeps this file consistent with the new export code, which already uses `ConnectionTypes` from the shared definitions.

The main edge case is persisted settings. A settings file written earlier probably holds "Lib" for a library. Parsing by name would no longer map that to `DocumentLibrary`, so the settings loading code still needs a look. It may need to accept the old spelling, or the change should be documented. The connection kind seems to be decided at run time by `CheckAccessToServer`, but I should confirm it is never saved either. The other files that use these enums have to move in the same step. That includes the export processing, the list-to-list processing and the configuration controls.

Tests should pin down the following:
- A URL reachable through the server object model sets the first or second connection type to `SPSiteConnection`.
- A library source with a CSV container takes the same branch as before.
- A library target still accepts "Overwrite", and target types other than library and list are still rejected.
- A library operation still routes to `ShareFilesInLib` on import and to `LibToLibProcess` on copy.
- A saved library operation round-trips through the settings file. A test that loads an older file containing "Lib" would show whether that case needs handling.